When an asset download finishes, the task-finished event always carries an empty error message, so a listener cannot tell a failed download from a successful one. Listeners need the event itself to show whether the download succeeded, without having to look elsewhere.

Right now OnTaskFinished in AssetDownloadTask always builds its TaskEventArgs with string.Empty as the error message. The doc comment says the failure text is recorded by DownloadManager under the source URI instead. So a subscriber to _taskFinishedEvent gets the same args whether the task ended in Succeeded or in some failure state. To learn the outcome, it has to ask DownloadManager by URI, which is awkward when it only holds the task's guid.

I'll keep the empty string for DownloadTaskStates.Succeeded and otherwise pass TaskState.ToString(). That way "empty means success" still holds for any listener that already checks for emptiness. I won't copy DownloadManager's full failure text into the args. DownloadManager stays the single place that text lives, and the state name is enough to show that the task failed and how it ended. The doc comment needs to say this.

Listeners that assumed the message is always empty should probably be checked. A test should pin down that a succeeded task raises an empty message and that any other final state raises that state's name.